Undoing a paste wipes the voting restriction of the original seat. A pasted copy keeps its source's unit ID, and undoing the paste drops the permission entry for that ID. The original seat, still on the page, then loses its "barred from voting" setting. Undo should leave it intact.

Right now RemoveUnitPermission drops the first permission entry in Common.ListUnitPermissions whose Unit_ID matches any DrawRectangle that leaves the page or takes another ID. It never checks whether another seat still carries that ID. A pasted copy keeps its source's MicID, so undoing the paste removes the copy and takes the shared entry with it. The surviving seat's Unit_DisableVote flag is lost. The page's paint walk probably gives the survivor a fresh entry, but that entry no longer holds the bar.

My fix is to skip the removal when some other DrawRectangle with the same MicID is still on any page of the current meeting. I walk root.CurMeet.ListNodes for PageDrawFrom pages and look through each page's graphics list, excluding o itself. When there is no current meeting, removal works as it does today.

The test connects, clears the permissions, and refreshes so seat 1 gets an entry. It bars seat 1, then copies, pastes and undoes. It asserts that Unit_DisableVote for Unit_ID 1 is still "1".